When creating an archive from a download fails partway through, the cleanup can leave things behind. If the archive has already been opened, its stream stays open, and the partly written archive file may not be removed or may stay locked. A failed archive creation should release everything it opened and leave no file in the staging area.

Today `archiveToReturn` is declared inside the `try` block. The `catch` block logs the error, calls `File.Delete(archivePath)` and throws an `ArchiveException`. Because of where the variable lives, the catch cannot reach an `Archive` built before the exception. Whatever that archive opened, probably a stream over the file at `archivePath`, is never disposed. That leaks a handle, and depending on the platform it can make the delete fail or leave the file in place. The existing comment says only the partly written file needs removing, which overlooks this.

I'll declare `archiveToReturn` as a nullable before the `try` and assign it inside. In the catch, I'll call `DisposeAsync` on it when it is not null, and only then delete the file. A failure before construction leaves it null, so nothing changes for that path. I'm not wrapping the dispose in its own guard. If it ever throws, it would hide the original error, which is worth keeping in mind. A test should force a failure after the archive is constructed and check that nothing remains at the archive path. The corrupt zip case may already reach that point, but that still needs checking.